The code that replaces the wall bracing problem looks up and re-registers the main problem using the literal key "Main Problem". Other code retrieves it with the same literal. A typo in any of these copies would silently break the lookup. Every access should go through one shared name.

When a new problem is started and isItOkToChangeTheProblem() agrees, this view fetches the old WallBracingProblem from WorkItem.Items under "Main Problem". It removes that problem and its wall lines, then adds a new WallBracingProblem under the same string. The presenter-side code also fetches this entry by name in AddWallLine, RemoveWallLine and UpdateProblem. All of these must spell the key identically, and nothing checks that they do. If one call gets it wrong, Get probably returns null rather than failing at compile time.

I will switch both calls here to the shared Constants.EntityNames.MainProblem, the same name the presenter-side code uses. I am not wrapping the lookup in a helper, because a plain name keeps each call site unchanged. Any other remaining "Main Problem" literals in the project still need a search. The constant's value has to stay "Main Problem" so existing behaviour holds. A test should replace the problem and then confirm that the new problem is the one retrieved under that name.